The single-argument `SQLCOM(AutoLoad)` and `SQLCOMByOpenData(AutoLoad)` wrappers create a new `AutoLoad` on every call. They then drop it straight away and use the caller's object instead. This is wasted work and confusing to read. The wrappers should simply forward the caller's object, with behaviour unchanged.

Right now both convenience overloads build `new AutoLoad()`, put it in a local named `COMTEXT`, and then overwrite that local with the `comtext` argument. The three-argument overload only ever receives the caller's object, passed twice with `false` between. So the fresh instance is allocated and thrown away unused. If `AutoLoad`'s constructor does real work, such as loading settings or opening resources, that runs for nothing on every call. Even if it doesn't, readers are misled into thinking a copy is being made.

I'll have each wrapper pass `comtext` straight through as `(comtext, false, comtext)`. That is what already reaches the inner call, so behaviour stays the same for callers. I'm not adding a real clone, because the existing code never copied and callers may rely on their own instance being the one used. A null argument reaches the inner overload exactly as it does now. A test should call each wrapper and confirm that the same instance reaches both parameters.